When an update fails, the updater's rollback can make the installation worse than it was. If the failure happens while the originals are still being moved into the backup, for example because the running program holds a file, originals still in the install folder get deleted. If it happens after the package is fully extracted and the backup is being removed, the new files get deleted with nothing left to restore. A failed update should never lose the user's working files.

Today RollBack prints the failure message, deletes every entry in baseDir except the update and backup folders, then moves everything in backupDir back. That is only right when the failure happens during extraction. During the backup step, what is still in baseDir is original, and deleting it destroys files that were never copied. After update_success is printed, DoWork deletes backupDir, so a later failure, such as the main program not starting, has RollBack wipe the freshly extracted package and find nothing to restore. I will have DoWork record how far it got with two static flags: one set once every original sits in backupDir, one set after extraction succeeds. RollBack returns early once the update is done, and skips the delete pass until the backup is complete. A move back that fails, because an item's copy in baseDir could not be removed, gets caught so the rest still returns, and rollback_success should only print when backupDir ends up empty. PathContains also needs trailing separators so a sibling such as "UpdaterOld" is not taken for "Updater".

The tests should pin down both ends. A package with no main program leaves new.txt in place and still prints the failure and the quit prompt. An immutable file (chattr +i) stands in for a held one: old.txt and OldFolder must come back, and the locked file must keep its contents.